In BriefingController, the loop that groups briefing notes by sequence calls each BriefingManager.BriefingStep "iterator". That name suggests an enumerator, not one mission step, so the grouping logic is harder to read than it needs to be. Give the variable a clearer name and change no behaviour.

The loop walks the mission list by index. For each element it compares sequenceId to prevSequence. When the id changes, it pushes a MissionStep built from a copy of tempQueue, clears the queue, and updates prevSequence. Then it enqueues the element's briefingNote. The local holding mission[i] is named "iterator". That is misleading: it is a single briefing step, not something that iterates. A reader trying to follow the grouping has to work that out first.

I'll rename it to "step" in all three places it is used: the sequenceId comparison, the prevSequence assignment, and the briefingNote enqueue. The variable is local to the loop body, so nothing outside it has to change. I'm not turning the loop into a foreach or restructuring the grouping. This is meant to be a pure rename, and the existing comments about copying the queue and flushing the last group still hold. No new test is needed because behaviour is identical. Any existing test of the grouped output should still pass unchanged.